When a save file is loaded and one of its explosives is renamed because of a name clash, that explosive is dropped even though a charge rule uses it. Used explosives should survive loading, whether or not they were renamed, so charge rules keep a valid explosive.

Right now the filter on backupExp keeps an explosive only if some charge rule's Explosive.ExplosiveName equals the explosive's current name, or a borehole with positive InputedCharge uses that name. But replaceListExplosives records explosives whose name was changed, with the old name in originalName. The charge rules probably still carry the old name at this point; the renaming of rule references seems to happen later. So a renamed explosive matches no rule and gets discarded. I'll switch to the indexed Where overload and also accept a rule whose explosive name equals replaceListExplosives[i].originalName. The same fix goes into each sibling loader with its own list.

This relies on replaceListExplosives lining up with backupExp by index and being at least as long. I still need to check how it is filled, or an out-of-range error follows. The borehole branch still compares only the current name, which also needs a look. A test should load a file with a clashing, renamed explosive used only by a charge rule and confirm it reaches Main.AllExplosives.